Several integration tests create their customers by writing rows straight into the TarafH table with raw SQL and hard-coded codes (11, 12, 21, 22). These rows skip the General module's correspondent logic, so they may lack a group, a mobile number or other state a real correspondent has, and the fixed codes could collide with codes the application generates. The production request/order tests and the club-group ranking test should get their customers the way the application does, through General's correspondent commands, and use whatever codes come back.

Today the production tests seed a customer with a raw insert into TarafH: code 21 ("Bakery") in the order test and code 22 ("Cafe") in the plan-deletion test. They then pass that literal code as CorrespondentCode to CreateRequestCommand. The order test also compares the read order's CorrespondentCode to 21L. The club test inserts Ali and Sara as TarafH rows 11 and 12, writes Factor rows whose Code_Tarafh holds those literals, and keys its expected membership dictionaries by 11 and 12. Every one of these customers is half-built. It has only Code, Name and Famil, with no group, no mobile and no active or audience flags. Nothing guarantees that codes picked by hand agree with what the correspondent commands would assign.

The cleaner route is to build customers through CreateCorrespondentCommand. That command needs a GroupCode, so each customer also needs a group, made with CreateCorrespondentGroupCommand. I'll add a small private helper that takes a name and a mobile number. It creates a group named after the customer with IsAllUserCredit set and an empty Users array. It then creates the correspondent with FirstName set to the name, an empty LastName, that group, the mobile, IsActive and IsAudience, and returns the long code from OkAsync. One group per customer keeps the tests independent of any shared group state and costs little. I give each customer a distinct mobile number (09120000021, 09120000022, 09120000011, 09120000012) in case the command rejects duplicate mobiles. I'd rather not rely on whether it does. Reusing the old code as the tail of each number keeps them easy to trace.

I prefer this to keeping the raw SQL and only filling in more columns. Mirroring what the command writes by hand would drift whenever General's rules change. Going through the command also checks that the correspondent path works together with production and club. It means bringing in the Correspondent and CorrespondentGroup command namespaces from General.

Once codes are generated, every literal has to follow the variable. The order assertion tuple compares against bakery instead of 21L, and its type stays long. In the club test I create Ali and Sara up front, into a deconstructed tuple. Both Factor inserts then take @ali and @sara as Dapper parameters next to @Sale, and the later invoice 13 takes @ali. The expected dictionaries are keyed by ali and sara. The Factor codes 11, 12, 13 and their RizFactor lines are invoice numbers, not customer codes, so they stay as they are. The second club insert gets its own anonymous object carrying ali.

One edge case is order of creation. In the club test, Ali must be created before Sara only if something depended on code ordering. Nothing in the assertions does, since they key by variable, but I still await the two calls in sequence inside the tuple. Running them at once would mean two commands sharing one program instance concurrently. The plan-deletion test's comment about documents naming the request's customer still holds, because cafe is a real correspondent code.

The tests themselves pin down the same behaviour as before. The order read returns the request's correspondent. The club ranking places Ali in Bronze and Sara in Gold at first, then both in Gold when ranked up to April 1st. What now also needs to hold is that customers made through General are accepted by production requests and by the club's factor-based grouping.